The SWF reader decodes correctly, but some of its local names mislead anyone reading it. The lossless bitmap decoder fills a buffer called `argb` even though its own comment says the output is RGBA and the bytes are written R, G, B, A. The sprite reader collects each frame's place and remove changes in a list named only `an`. The shape reader also casts the bitmap id to `int` explicitly when storing it. I want names that say what the data is, and that noise gone, so the next reader does not mix up the channel order. Behaviour must not change.

The decoder inflates the pixel data and checks that it holds at least `breite * hoehe * 4` bytes. It then reads each pixel in stored order: alpha first, then red, green and blue. Alpha is forced to 255 when the format has no alpha. Partly transparent pixels are un-premultiplied, each channel clamped with `Math.Min(255, ...)`. The result is written to offsets 0, 1, 2 and 3 as r, g, b, a, so the buffer is RGBA. Calling it `argb` describes the input order, not what we hand to `PanelImage`. Anyone checking the channel order against that name would suspect a swap that is not there. I rename it `rgba`, which matches both the comment and the writes.

In `readSprite`, the list named `an` gathers the `SwfChange` entries for the frame being built. PlaceObject tags (26, 70) and RemoveObject tags (5, 28) are appended to it. On ShowFrame (1) it is pushed into `bilder` and replaced with a fresh list. Whatever is left after the loop becomes a final frame if it is not empty. The name gives none of this away, so I call it `frameChanges`. I rename it in all seven places: the declaration, both appends, the ShowFrame hand-off and its reassignment to `[]`, and the trailing `Count > 0` check with its final add. If I miss one, it fails to compile rather than changing behaviour quietly. I leave `bilder`, `namen` and the other German names alone. Renaming everything would bury this small clarity fix in churn, and those names are not misleading in the same way.

In `readShape`, the first fill whose bitmap id is not 0xFFFF wins, and it is stored as `((int)bitmap, normal.X, normal.Y)`. The cast adds nothing if `bitmap` is an integer type narrower than `int`, probably `ushort`. A tuple literal of such a type converts implicitly to a tuple with an `int` element. I still need to check the declared type of `bitmap` and the value type of `Shapes` before dropping the cast. If `bitmap` were `uint`, or the stored element not `int`, the implicit conversion would not compile, or it would change the type. In that case I would keep the cast.

None of these edits changes control flow, conditions or arithmetic. The size check, the un-premultiply rule, the 0xFFFF sentinel, the `type == 5 ? 2 : 0` offset for the removed depth, and the final-frame rule all stay exactly as they are. I know of no other code that reads these locals, since they are method-scoped, so nothing outside this class should need to change.

I don't need a new test, because the behaviour is meant to be identical. Existing tests should pin that down if any cover it. A lossless alpha bitmap with a half-transparent pixel should come out in RGBA order with straight colour values. A sprite should yield the same frame count, including a last frame that no ShowFrame closes, with its labels mapped to the right frame indices. A shape should keep its bitmap id and offset. If such tests are missing, those three are worth adding so a later clean-up like this one has something to hold it steady.